The Preferences menu item in the Mac remote app is greyed out at startup and after logging out. Users need to be able to open Preferences even when they are not logged in, for example to fix server settings before they can log in at all.

At launch the app delegate sets I18n.UserLocale, disables LogOutItem and PreferencesItem, and calls UrlSettings.SetUrls. The comment there says that when the server is unreachable, the stored token is not checked and the login window opens instead. So a user who cannot reach the server lands on the login window while Preferences is disabled. That is exactly when they might need Preferences to change something. The logout handler hides the main window, shows the login window and disables LogOutItem. It does not currently touch PreferencesItem, so whatever state it had stays.

I'll enable PreferencesItem at startup and explicitly enable it in the logout handler, so it is available in every state. LogOutItem stays disabled in both places. Any code elsewhere that disables or enables Preferences on login probably needs a look so it doesn't conflict. The Preferences window may also need to work without a token; other files probably have to change for that. A test should check that Preferences is enabled at launch, after a failed server check, and after logout.